In the routine that builds the extra links for each cell, the local that holds each link's strength is called `volNoob`. The name says nothing about what the value is. It is the per-link share of `8e-05 * dim`, and it feeds both `strength` and `strengthSpecific` on the new links. Anyone reading or changing this code has to work out its meaning from the arithmetic around it. I want the variable renamed to say what it holds, with no change to how links are built or to any computed value.

Today the method declares `volNoob` next to `dim` and `ki` and starts it at 0.0. In each branch that creates links, it takes `0.25 * (8e-05 * dim)` or `0.333333 * (8e-05 * dim)`, depending on whether four or three links share the value. The value is then written to `strength` on each new link, and divided by `dim` for `strengthSpecific`. The four-way split appears in several places: one `dir` case in the first outer block, the block that follows it, and the `case 6` block. The UP/DOWN cases split three ways, across `lastLink` to `lastLink - 2`.

The problem is only the name. `volNoob` suggests a volume and carries an unclear suffix. The quantity is really a link strength: it lands in the `strength` field of the `objK` entries. The comments nearby already speak in terms of strength, including the note that 0.333333 makes `strengthSpecific` come out just under 8e-5 / 3. The variable name should match them. `linkStrength` states the role directly and reads well next to `objK[...].strength = linkStrength`.

I considered bigger clean-ups, because the code invites them. The same eight or nine assignment lines repeat almost verbatim in four places, and a small helper taking the fraction and the number of links would fold them together. But that changes structure and control flow in a method with many branches. It also risks subtly changing which indices get written, since some lines index `objK[Model.lastLink]` and others `objK[lastLink]`. I am keeping this to a rename so the behaviour is plainly unchanged. Any consolidation, and any check of whether `Model.lastLink` and the local `lastLink` always agree, can be its own piece of work. For the same reason I am not touching the 0.333333 constant, the order of the assignments, or the `ki` handling.

For edge cases, the rename must catch every read and write in the method, or the build breaks. Since the variable is local, the compiler will flag any stray `volNoob` I miss. I also need to confirm that no other local or field in the method is already called `linkStrength`, which would cause a conflict or shadowing. Nothing in the branches I am editing uses that name, but I will search the whole method. The initial `= 0.0` stays, so paths that set no strength behave as before. The `strengthSpecific` division by `dim` is carried over unchanged. How it behaves when `dim` is left at its starting value is a separate question from this rename.

Nothing outside the method should need changing, because the variable never leaves local scope. The `objK` field names `strength` and `strengthSpecific` stay as they are. I will still search the project for any comment or note that mentions `volNoob` by name, so the documentation does not point at a name that no longer exists.

Since this is meant to change no behaviour, a test should pin down the computed values rather than the name. For a cell that takes the four-way branch, the new links should have `strength` equal to `0.25 * 8e-05 * dim` and `strengthSpecific` equal to that divided by `dim`. For the UP/DOWN branch, three links should carry `0.333333 * 8e-05 * dim`. The `kc` values should equal `ki` in both cases. Running the same model before and after the rename and comparing the link arrays field by field would be the simplest proof that nothing moved.